The tests for saving refund repayments no longer match what the save does. One still expects `salvarPagamentos` to throw `NotImplementedException` once it reaches the client's title. Another reaches the account payoff by calling the private `gerarPagamentosDasContas` through reflection, with made-up refund and payment ids. Neither covers the whole save path: the client title each row gets, the advance-fee entries, the refund's person, and the payoff of the listed accounts under the real saved row. The tests should drive that path only through the public `salvarPagamentos`, so they hold when the internals change.

Today the first test builds the screen's JSON by hand and asserts that `salvarPagamentos` throws `NotImplementedException`. It only checks the columns written before that throw. The second test binds to `gerarPagamentosDasContas` with `BindingFlags.NonPublic`. It passes 12401 as the refund and 77 as the payment id, a bare 9 as the package, and a ledger taken from `nCliente` on the parameter row. It then unwraps failures from `TargetInvocationException`. So the payoff is tested with ids that are never saved, and nothing ties it to the row `salvarPagamentos` actually writes.

I want one end-to-end test that goes through the public method the refund screen calls. To keep the JSON readable I'll build each row with a small helper, `Devolucao`. It takes the person, the form (1 card, 4 deposit), the amount, the card fee, the advance fee, and the accounts to pay off. It sets `flBaixaContasAberto` to "1" only when accounts are listed, and `tipo` to CARTAO or DEPOSITO from the form. A second helper, `SalvarPagamentos`, calls the method on the caller's transaction. It uses unit 1241, reference 12401 and date 2032-11-12. With those helpers the test can name the actual refund id and the saved payment id. I'd rather do that than keep reflection, which pins a private signature and invented ids.

The main test saves two rows. The first is a card row for one client with fee 35 and advance fee 12.5, paying off a receivable, an empty entry and a payable. The second is a deposit row for another person with no fees. The ledger account now comes from the person's category, so I seed a category mapped to the partida account. The second person gets "VIP-CLIRE", which probably checks that the category is matched by containment rather than exact equality; that needs a look. The unit's card-fee account is set in `parametroscontabeis`, and the package is a real row.

The assertions need to pin several things. Each saved row's `idContaCliente` must match a title flagged with the refund. The titles are worth 965,50 (1000.5 less the 35 card fee) and 200,00, both on partida with REEMBOLSOCLIENTE. The refund's `idpessoa` should end up as the last row's person. The advance fee should post a debit on partida against the client and a credit on the fee account, under REEMBOLSOTX. The payoff asserts stay as before: both accounts closed, each paid by its balance (300/60 on the receivable, 80 on the payable), the mirror entries. But `idreembolsopago` now carries the refund id and `idpacote` the real package. `getIDContasPorIDReembolsoPagamento` should be queried with the real saved payment id.

The edge cases are the empty entry in the account list, which must be skipped, and an account whose partida is in no plan. The second case goes in its own test: a card row naming such an account must throw a plain `Exception`. The message is "Conta da pessoa localizada no plano de contas " with its trailing space. After cancelling, the account stays open and no repayment row exists for the refund. The same test keeps the check that "77 or 1=1" yields an empty string from `getIDContasPorIDReembolsoPagamento`.

Nothing outside the tests changes. `System.Reflection` is no longer used, so its using goes. The parameter row drops the `nCliente`/`nclienteantec` columns it no longer needs. I should make sure the `Banco.Categoria` helper exists in the test support with the signature used here.